When a channel group (a CPU's DX610 or an added AI610) is updated to a position that cannot be found, the update fails, yet the group has already lost its old position. This leaves it with no position at all. A failed move should leave the group holding the position it had before.

In both group-update services, the old position is freed first with GroupCPositionHelper.FreePosition(oldPositionId). Only after that is the new one looked up with GroupBPositionHelper.GetPosition(positionId). If that lookup returns nothing, the code logs an error and bails out, either with goto Done or by skipping the rename and allocate. The free has already happened by then, so the group ends up with no position. One service even says so in a comment. The fix is to look up the new position first and free the old one only once the lookup has succeeded, just before the new position is allocated. That way a bad position ID is a no-op. I could instead re-allocate the old position on failure, but that is more code and risks a different outcome. Reordering is simpler.

The test adds a PU620 CPU and an AI610 group. It updates every group to PositionId "none" with an empty PositionName, then checks that each group's PositionId matches the value it had before.